The migration that creates the local database's first three tables builds each table's columns through helper classes and methods with names like a quintet, a quartet, a six-column set, and "initial", "second" and "third" column sets. These names say how many columns there are or where each table sits in the migration, not which table it is. That makes the primary-key overloads and builders hard to match to their tables. Please give the builders, their column-set types and the doc comments names based on each table's contents. The resulting schema must not change.

Today the migration helpers in this file have three builders: BuildInitialColumns, BuildSecondColumnSet and BuildThirdColumnSet. They return OperationBuilderQuintet, OperationBuilderQuartet and ColumnSet6, each with every type argument set to ColumnOperation. Two ConfigurePrimaryKey overloads take a CreateTableBuilder of the quintet or the quartet. They call table.PrimaryKey with a name from StringTable and x => x.ID. Overload resolution therefore depends entirely on the column-set type. No overload takes ColumnSet6, so the third table is never keyed through these methods.

The trouble is that none of these names says which table is meant. The property names on the column-set classes do: ID, TenantId, Date, Amount and UpdatedAt; ID, TenantId, FloorsJson and SavedAt; and Token, SpotId, EntryTime, IssuedAt and Synced alongside ID. Those read as a daily revenue table, a floor snapshot table and an issued ticket table. I'll rename the classes to DailyRevenueColumns, FloorSnapshotColumns and IssuedTicketColumns, and the builders to BuildDailyRevenueColumns, BuildFloorSnapshotColumns and BuildIssuedTicketColumns. The doc comments that cross-reference them move with them, including the note that no overload takes the third table's type. So does the inline remark about "each property of the quintet".

Another option the code itself suggests is to follow the ColumnSet6 pattern: ColumnSet5 and ColumnSet4. That would be consistent, but it keeps the real problem. An arity tells a reader nothing about the table. And because ConfigurePrimaryKey overloads are chosen by type, two tables with the same column count would end up sharing one type. Then an overload could silently key the wrong table, or the keys could not be told apart at all. Naming each type after its table keeps every table on a distinct type, so each overload stays tied to exactly one table.

This has to be a pure rename. The class comment says CreateTable names each column after the property that holds it, in constructor order. Column names come from property names, not class names. I'm leaving the primary-constructor parameters and properties untouched. The Column<T> calls keep their arguments and order: the type strings, the 64-character cap on the first string, the annotation on the int column, and nullable: false everywhere. The primary-key names still come from the same StringTable entries. So the generated operations should be identical, and the generic shape of each class stays the same.

Anything else that names the old identifiers needs updating in the same pass. The migration's Up method probably calls the three builders, and passes their results as the columns lambda to CreateTable before calling ConfigurePrimaryKey in the constraints callback. I still need to look for those call sites and any other references to the old class names. The compiler will flag anything missed, since the old types cease to exist. Reflection or string-based lookups of these names wouldn't be caught that way, so I'll search for the literal names too.

A test should pin down that the schema is unchanged. Running the migration against an empty database should produce the same three tables with the same column names, types, lengths, nullability and the identity annotation on the int key. The first two tables should keep their primary keys on ID under their existing names. The third table should still not be keyed by these helpers. Comparing the generated operations or the resulting schema before and after the rename is the simplest guard against a misordered argument slipping in.